Xefros's hive can't be walked around properly, and its hero never changes size with depth. The scene has a bare navigation map but no floor the player can click. Nothing tells the scene manager how big the hero should be at a given spot. The hive should get a clickable floor and depth scaling driven by a perspective map: smaller towards the rear, bigger towards the front, and bigger again towards the hatch on the right, where the floor drops. That way the perspective-map path is tested in a real scene instead of being forced onto the backyard for a test.

Right now the hive setup adds a "PolyNav Map" object with just a PolyNav2D on it. So there is no named floor to click and no walkable area, and the "Scene Manager" gets no floor markers and no perspective map. The hero keeps whatever scale it spawns with. The only coverage of the perspective-map branch is a backyard test. It builds a half-black, half-red texture, assigns it to SceneManager.instance._perspectiveMap and calls ClearOverrideFloorMarkers. That tests the code path but not a scene that actually ships with a map.

I'll replace the bare map with a walkable "Hive Floor" spanning (-9, -5) to (9, 1), so clicks have a named target. Then I'll give the scene manager its markers. The rear marker sits at (0, 2) with scale 0.6, the front marker at (0, -5) with scale 1.2, and a left marker sits at (-9.6, 0). These anchor where the map's pixels sit in the world. I'll also pass "_perspectiveMap" a texture built in code, the same way the scene's other pieces are built.

The map is 40 by 16 at two pixels a unit, measured from the left marker and up from the front marker. Red is clamp01(1 - y/14) times (x+1)/40. So it falls to zero, which means rear scale, by row 14 and stays there in the top rows. It also rises towards the right edge, where the hatch is. The plain three-point line from rear to front can't express that left-right variation, which is why I'm using a map rather than just the markers. The (x+1) keeps the leftmost column just above zero, not exactly zero. I still need to check how the scene manager turns a world position into a pixel, and what it does with positions outside the map.

The backyard test loses its injected map and becomes a street-only three-point test. The hive gets its own test. It checks that Joey spawns at (5, -3) at scale 0.93, then walks the hero to (-3, -4) on "Hive Floor" and expects a scale between 0.77 and 0.8. ClickFloor currently assumes a camera fixed at the origin with size 5.4. It has to work out pixels from Camera.main's position and orthographic size, because the hive's camera may differ.